When printing a selected bill from the transfer lists, the header shows the wrong fields: origin, destination, operator, checker, charger, accepter and remark come from the wrong grid columns. Printed headers should show each bill's own values for those fields, in both the outgoing and incoming transfer lists.

The outgoing list reads its print header through index constants into the main grid's columns. Today it takes origin from 12, destination from 13, operator from 14, checker from 16, charger from 18, accepter from 20 and remark from 23. Those numbers no longer match the grid's layout, probably because columns were inserted. The correct positions, from the grid's MappingNames, are OrigName 13, DestName 14, OprName 19, CheckerName 21, ChargerName 23, AccepterName 25 and Remark 28. The incoming list has the same drift, so its operator, checker, charger, accepter and remark constants move too. ColMasterIdNo stays at 4 in this file.

I'm keeping the index constants rather than looking columns up by name, to stay a small fix. To keep them from drifting again, a test should build each form's grid with InitGrid. It then checks that every constant points at a column whose MappingName matches the field it reads.